The loadout tests lean on helpers spread across other test classes: one class's mission starter, button press and click, plus a talent-shop routine copied inline from the perk tests. They also start a throwaway mission first just to read Rose's plain attack score or health, and then state every expectation relative to that reading. This costs a whole extra mission per test, and it hides the numbers the tests mean to pin down. I want these tests to drive the game through one shared player driver and to state Rose's real attack, damage and health values outright.

Today every loadout test but the revival one starts a mission only to read a baseline. It takes `currCharacter.attackScore` or `maxHealth` from `MissionTests.StartMission()`, then sockets gems, starts the real mission with `keepSave` set, and asserts things like `plain + 1` or `health + 2`. The talent test goes further. It opens the shop with `ShopScene.NewMap`, adds tokens, clicks each perk's `buttonSimpleAnim` and then `purchaseButton` with set frame waits, which is the same routine `PerkTests` keeps as its private `OpenTalents` and `Buy`. Presses and clicks go through `MissionTests.Press` and `MissionTests.Click`. Every test class ends up reaching into another one for its input.

The shared `Play` driver now owns `Press`, `Click`, `StartMission`, `BeginMission` and the talent-shop steps. So I can point these tests at it and drop the cross-class calls. `Play.OpenTalents(8)` followed by one `Play.BuyTalent` per perk replaces the hand-written loop. That keeps the shop sequence in one place for both this file and `PerkTests`. I keep `Socket` and `Launch` local, since they are specific to loadouts.

For the baselines, I want the numbers written out rather than measured, because that is the point of these tests. Rose's blade gives +1 at her strength of 4, so with the red gem her score is 2, and after her two-tile walk it is 4. That matches the existing comment that the strike is 4 and fells the 4-HP enemy, so `dealt` is 4. With the two strength talents her strength is 4 + 3. The blade then gives +2, so the score stays 2 without a gem, and the walk adds 2 × 2. Her hit points are 20, so the vitality gem makes 22, and the ward check becomes 20 + 2 − taken. I'll put short comments next to the literals so a reader can see where each one comes from. Dropping the extra mission also speeds these tests up.

There is one thing to watch. The old baseline start called `StartMission()` without `keepSave`, which probably reset the save before `Socket` ran. Now `Socket` comes first and the first mission starts with `keepSave` true. So I need to check that `Socket` itself begins from a clean save and program state. If it doesn't, leftovers from an earlier test could leak into these numbers. The revival test already had this shape, which suggests it works, but I still need to confirm it.

`Play.Click` asserts that the pointer-click handler actually ran, and it runs only the frames it is told to, with a default of 0. For the end-turn button I pass 1 so a frame goes by before the `Until` that waits for round 2. Whether the old `MissionTests.Click` ran any frames still needs a look, but one frame is harmless here. The assert is stricter than before: if `buttonEndTurn` isn't active, the test now fails with the button's name instead of hanging in `Until`. `Play.Press` holds Submit for a frame and then runs one more frame by default, which should behave like the old press in the walk step.

The tests should pin down several things. The gem is socketed, and the exact attack scores are 2 and 4. The enemy receives exactly 4 damage. After buying talents, tokens are back to 0, strength is 7, melee tile affinity is 1, and the walk score is 2 + 4. Health starts at 22, and the ward takes off `strike / 2`. If any base stat for Rose changes, these literals will fail loudly. That is wanted, because then the loadout behaviour really has changed and the numbers need a fresh look.